The dialogs code-behind carries a pile of stale using directives, including Syncfusion internal namespaces and feature namespaces it never uses. As new dialogs are added to this namespace, these imports make short type names such as EventArgs risky to resolve and clutter the build. I want the file trimmed to what it actually uses and its handler signatures unambiguous, with no change in behaviour.

The class imports the Charts and ChargeRates generic-control namespaces, mibetix.shared.ETransfer, Syncfusion.Blazor.Filters, and the internal RichTextEditor and Popups namespaces. As far as I can tell, nothing in this code-behind needs any of them. Those imports only apply to this .cs file, not to the Razor markup, so dropping them should not affect the markup. I still need to check that no type from those namespaces is used anywhere in the file before I delete the directives. The ddSelected handler takes a bare EventArgs. With this many Syncfusion namespaces in scope, that short name is probably fragile, because each added or removed import can change what it binds to.

I will write System.EventArgs explicitly. The handler then keeps the same parameter type no matter which imports remain. A using alias would also work, and the documents page uses one for RenameField. Here there is only one occurrence, though, so qualifying it inline is simpler. The handler still just calls StateHasChanged, so runtime behaviour does not change. The real check is that the project builds cleanly without ambiguous-reference errors and that the markup still binds ddSelected to the dropdown event without a signature mismatch. The related files need the same cleanup, which means stale imports removed and clashing names qualified.